The player's runner stands still. Nothing carries it along the road, it ignores swipes, and hitting an obstacle has no effect on it. The road now lays new pieces ahead and recycles old ones as the player moves from piece to piece, so the player has to actually run for the game to work at all.

The runner should do the following:
- start at the beginning of the first piece;
- run along the laid pieces at a set speed, counting distance and time;
- move one lane left or right on a horizontal swipe;
- stop when it hits an obstacle or an enemy.

Enemies and companions that walk the track also need the player's current place on the road.

Right now PlayerControl only registers itself as Instance in Awake, caches its transform, holds the character whose lane the road re-derives, and exposes roadWidth from Ground.RoadWidth. It has no Update, so the player never moves. GroundManager now lays only the first few pieces at the start and adds one more when EnterGround is called. Nothing calls EnterGround until the player crosses onto the next piece, so without a moving player the road never grows and never recycles.

I keep the path-following math out of PlayerControl. It goes into a small serializable PlayerRunning object that PlayerControl owns and calls each frame with the step, which is currentSpeed times deltaTime. PlayerRunning locates the player on the current ground's lane path through MoveDirection, or on the next piece, which it then enters through the manager. It advances along the segment, spilling onto the next segment past the end, and eases the side offset toward trackId times roadWidth. PlayerControl then only owns the run state: Start places the player at curGround.StartPoint, zeroes DynamicData.RunDistance and RunTime, sets currentSpeed to speed and starts the run. Update adds each step and deltaTime to DynamicData. When curGround changes, it logs the new piece, the lane and the camera position, which helps when checking the laying and the camera. Start reads curGround, so it relies on GroundManager having laid the first piece already. I still need to check the script order, and the test's one-frame startup probably covers it.

Swipes are read from the first touch. A Began phase records the start point and clears the swiped flag. Later phases fire once per touch when the horizontal move is more than swipeDistance (50 pixels) and larger than the vertical move. Turn always records turnInput on the character, because the lane switch zones read it. It changes trackId only when isDirKey is set, because the river and shooting sections keep the middle lane, and it clamps the lane to -1..1. CheckSwipe runs before the isRun check, so a swipe while stopped still changes the lane, but the player only moves to it once running resumes.

For hits I listen for CharacterGetObstacleEvent in Awake and remove the listener in OnDestroy, so a destroyed player does not leave a dead handler behind. The handler ignores events whose playerControl is not this one, then logs the obstacle and lane and calls StopRun. RestRun flips the run back on. For now these are just the isRun flag, which keeps restarting simple later.

The track walkers need the player's place in their own format. A property builds a fresh EnemyTrackInfo on every read from the running object's groundTrackInfo. It sets the current ground and its trackNode, the segment index and start, the normalised direction and the segment length, and the distance along the segment by projecting the player's position onto it. It is a copy on purpose: a walker that advances its own track info must not drag the player with it.

The tests should pin down the following:
- One frame after startup, three pieces are laid.
- After three seconds at speed 20 the run distance is 60, the run time is 3, and the player stands at z 60, with the first piece destroyed and the second one taken back and later reused.
- The camera follows behind and above the player.
- A swipe changes the lane by one and stops at the edges.
- turnInput is recorded even where isDirKey is off.
- A hit event for this player stops the distance from growing.